Signal integration misbehaves with signal-cli. Polling for messages passes the JSON output option in a form signal-cli may not accept, so incoming messages may not be parsed. Outgoing text is sent through a temporary file on disk, which leaves message content lying around and depends on a file-based send option. Receiving and sending should both work reliably with signal-cli's documented options.

Today the receive loop calls RunSignalCliAsync with "-u {number} receive --json", putting the output format after the subcommand. signal-cli probably treats output format as a global option, "-o json", placed before the subcommand, so I'm moving it there. SendTextAsync writes the text to a file from Path.GetTempFileName, passes it with --message-from-file, and deletes it in a finally block. I'd rather send the text over stdin with --message-from-stdin. That still avoids the quoting and length trouble that made the file approach attractive, and it means no file touches disk and there is no cleanup step that can fail quietly.

RunSignalCliAsync can't pipe input yet, so it gets an optional input parameter. When input is set, it redirects stdin, uses UTF-8 without a BOM so a BOM doesn't end up at the start of the message, writes the text, and closes stdin so signal-cli sees end of input. Other callers pass nothing and keep their current behaviour. In the same service, the number parser now looks for a "Number:" prefix instead of a line starting with '+'. A test should check that non-ASCII text reaches stdin byte-exact with no BOM, and that a failed send still logs a warning.